When a brief is opened with File > Open under Mono, the brief tree stops tracking it. If that brief, or a folder holding it, is renamed, moved or deleted from the tree, the window keeps its old name and title. A later Save then writes the brief to its old location, or writes back a brief that was just deleted. Briefs opened from the tree itself behave correctly. Every tree operation (rename, delete, menu move and drag-and-drop) should recognise the open brief however it was opened. Otherwise the user ends up with stray copies or resurrected files.

Each tree operation checks whether it touches the open brief by comparing the node's FullPath with SaveFileDialog1.FileName. For a file node, the rename, delete and move handlers use plain equality. For a folder node, they compare FullPath with the first Len(FullPath) characters of FileName. On a match, delete calls NewFile(). Rename and move rewrite SaveFileDialog1.FileName, and renaming the open brief also updates BriefName and the window title. The drag-drop handler does the same checks using fromNode and targetNode.

The tree builds FullPath by joining node names with "\". A path that comes back from a file dialog under Mono uses "/". So after File > Open, FileName is something like ".../Topics/sub/gamma.brf" while the node reads "...\Topics\sub\gamma.brf". Every one of these comparisons fails, the handlers assume the open brief is unaffected, and FileName keeps pointing to the old place. Briefs opened by clicking the tree probably get their FileName from FullPath, so they already match, which fits with only the File > Open case going wrong.

The smallest fix is to compare the two sides with "/" treated as "\", by running Replace over both before each equality check. I considered normalising FileName once, where the open dialog returns. But FileName is read and written in many places, and I'd rather not change what the rest of the form sees. I also considered changing the tree's path separator to "/". That would change every FullPath passed to DeleteDirectory, MoveFile, RenameDirectory, Directory.Move and the rest, which is a much wider change than the bug needs. Normalising only at the comparison leaves all file system calls exactly as they are.

The prefix case needs care. I still take Left(FileName, Len(FullPath)) before normalising, because replacing one character with another keeps lengths the same, so the cut falls in the same place. The rewrite branches keep their current shape. They rebuild the name from the target path plus "\" plus the node text plus the Mid tail of the old FileName. That tail may still contain "/", so the stored name can mix separators. Since every later comparison is normalised, that mix doesn't break tracking on a second move or rename. An untitled brief with an empty FileName never matches a non-empty FullPath, as before. There are eight comparisons to change: folder and file in delete, in menu move (via treeViewFolderBrowser), in rename, and in drag-drop. Missing any one of them leaves a path that can still lose the brief.

Nothing else in this file needs to change for the fix. I should still check whether other forms compare dialog paths with tree paths in the same way. That is a separate look.

A test should open a brief through OpenToolStripMenuItemClick with a "/" path, then select its node and rename it. It should assert that the title becomes "epsilon - Milavio" and that Save leaves exactly "epsilon.brf" and "zeta.brf" in the folder, with no old copy. It should then open and delete a brief and assert that the title is "Untitled - Milavio". Finally, it should open a brief, drag its folder into another folder and save, and assert that the old parent is empty, so Save followed the move instead of recreating the old path. Dragging the folder back covers the second step on a name that has already been rewritten.